The RenderFlags2 enum has no names for heightmap formats (truecolor, 16-bit, 24-bit), export options (compressed, statistics, pyramid), layer contents (texture, material, displacement, normal, edge angle) or pixel formats (signed 16-bit, RGBA16). Callers that need these have nothing to name them with, so the enum should provide them.

Today RenderFlags2 is a bit-flag enum. Its highest bit is Colors at 131072, and it ends with aliases such as Depth = Gray, Saturations = Wide and Default = DefaultColorDistribution, with Unknown = None as the last member. Where a new meaning matches an existing bit, I want an alias and not a fresh bit, because the meaning is the same. Truecolor means Rgb, Bits16 means Wide and Normal means Normals. Every genuinely new meaning gets its own power of two, continuing upward from 262144 for Bits24 to 134217728 for Rgba16. All of these stay below the sign bit of a 32-bit enum.

Bits24 only means something together with Bits16, so I record that in a comment and do not fold it into Wide. Unknown needs a trailing comma before the new members. A test should check that each new value is a single distinct bit, that none overlaps an existing flag, and that the aliases equal their targets. Code that switches on these flags probably needs a look for the aliased values.